Interact presses on pickups, doors and panels are unreliable. Sometimes a press while standing in range is ignored, and sometimes one press fires the action twice. Every interactable should act exactly once per press, whatever the frame rate.

Step1PickUpSecurityKey and the other interactables check Input.GetButtonDown("Interact") inside OnTriggerStay. OnTriggerStay runs on physics steps, but GetButtonDown is true for exactly one rendered frame. When no physics step falls on that frame, the press is lost. When several steps fall on it, the action repeats. Repeats matter here because scripts like Step2UnlockingSecurityRoom spawn another animation and sound set each time.

Patching each script separately would duplicate the same fragile logic. Instead, I'll make all of them derive from one shared base class, InteractTrigger. It records the press in Update and exposes InteractPressed, which stays true for one physics step. Each script then only swaps its condition. The comments that describe "one frame" timing need rewording. If any subclass defines its own Update, it must not hide the base one; that still needs checking. A test should confirm that one press made in range fires once, at both low and high frame rates.